The click handler for the "Download DNS record" button is named DownloadDNS_OnClick1. The stray numeric suffix looks like leftover tooling noise and makes the code harder to read and search. The handler should carry a clean, descriptive name, and the button's behaviour must not change.

The button factory builds the "Download DNS record" button and subscribes DownloadDNS_OnClick1 to downloadDNSButton.JS.OnClick. That private method logs a trace message through OzLogger and then does the download work. The "1" suffix adds nothing; probably some earlier name made it necessary, and it is unclear which. I'll rename the method to DownloadDNS_OnClick and update the subscription in the same step. Since the method is private, those two spots are probably the only references, though I'll search the project for any other use of the old name before finishing. A wrapper or an alias would keep the noise around, so a straight rename is the better choice.

The same cleanup is happening elsewhere: createUndpointLog becomes createEndpointLog, and Instance_OnItemUpdated1 becomes ConfigManager_OnItemUpdated, with both its subscribe and unsubscribe sites updated. Here there is only a subscription to fix. Nothing behavioural changes, so a test only needs to check that clicking the button still fires the handler and logs "DNS download requested on GUI".